Several screen test classes each carry their own copies of the same helpers: reading a screen's private field, setting an editor's value, logging in, and disposing leftover windows. The copies have already drifted apart. These should be shared once so that every screen test behaves the same way.

In this Forms test class, Field reads a field only from the owner's exact type, using non-public instance binding. Set puts a value into a BaseEdit found through that lookup. The reports test and the trips test each have their own copies of the same helpers. The trips version of Field already walks up the base types and also accepts public fields. The Forms and reports versions do not, so a control declared on a base screen cannot be found there.

I'll move these helpers into one static ScreenTest class: Field, Set, LogIn, CloseForms and the menu walk. This file then deletes its local Field and Set and brings the shared ones in with a using static. The shared Field is the more permissive one that walks the type chain, so lookups that work today should keep working. Its other new behavior is that a missing field now throws MissingFieldException, where the current code fails with a null dereference. Each class keeps its own Messages subclass, which it passes to LogIn. The existing tests in this file should still pass without any edits.